Assigning null to reference-typed properties on the remoting proxies throws a NullReferenceException. This affects IMSPlugin's Locals, Pblocks and Iload, IValue's Tag, and ICollectable's Next and Prev. The getters already return null when the wrapped object holds null, so callers cannot clear a reference or write back a value they just read. Setting null should store null on the wrapped object, and reading it afterwards should give null. Assigning a proper proxy should keep working as it does today. The same fix is needed on every proxy class that exposes these setters.

Every one of these setters does the same thing today. If InvokeRequired is true, it re-enters itself through Invoke on the owning thread. Otherwise it casts the incoming value to the concrete remoting wrapper and reads Implementation. It then casts that to the interface and assigns it to the matching property on Impl. The wrappers are RValue, RTab<IIParamBlock2>, RILoad, RValueMetaClass and RCollectable. Casting null to a class type succeeds in C#, so the failure comes one step later. Reading Implementation on a null reference throws NullReferenceException, and the inner object is never touched.

The getters already handle null. Each one reads the inner property into v_ and returns null when v_ is null; otherwise it builds a new wrapper with this.__Sync. The Next getter on ICollectable follows the same rule in a different style. So getting a null from the proxy and setting it back fails, even though the inner API accepts null. The setters are simply missing the null case that the getters cover.

The fix is to guard the unwrap with the same kind of null check the getters use. When value is null, I assign null straight to the inner property; otherwise the unwrap runs as it does now. I could write ((RValue)value)?.Implementation instead. I prefer the explicit conditional because it matches the getter style already in these classes and does not depend on the language version the project builds with. I am also deliberately not switching to an as cast. That would quietly turn a wrong-typed argument into null and clear the inner reference. With a direct cast, any non-wrapper implementation still fails with InvalidCastException, and no write happens.

For edge cases, the InvokeRequired branch only forwards value to the same setter on the right thread, so null passes through it unchanged and gets the new check there. The outer interface cast on a null result is harmless. Subclass proxies, such as a derived wrapper passed where RReferenceTarget is expected, still pass the cast as before. Nothing changes for non-null values, so existing callers see no difference.

The same setter pattern appears in other proxy classes. RMSPluginSimpleManipulator has Ip, Locals, Ref, Pblocks, Iload and Tag. There is a compact class that defines Locals, Ref and Pblocks on one line each, and a region-based class that adds an (object) cast before the wrapper cast. All of these need the identical guard, or behaviour will depend on which proxy a caller happens to hold. Several comments next to these setters say that null throws NullReferenceException or that the setter rejects null. Those comments probably need updating so they match the new behaviour. I should also search the project for any remaining "((R...)value).Implementation" setters I have not covered yet.

Tests should pin down four things per property. Setting null stores null on the wrapped object, and the getter then returns null. Setting a real wrapper stores exactly its Implementation. Setting a foreign IValue, or another non-wrapper, still throws InvalidCastException and leaves the inner value unchanged. Setting null from a thread where InvokeRequired is true also ends with null on the inner object. One representative property per class is the minimum. Covering Next and Prev on ICollectable is worthwhile because their getters are written differently.